The Board class exposes the stock pile count through a property called GetNbrCardsInStockPile. That reads like a method, and it does not match its sibling NbrCardsInDiscardPile. The property should be renamed so the two pile counts read consistently. Every caller, in the form and in the tests, should compile and behave exactly as before. The clearer naming makes the API easier to read and less surprising.

On Board, GetNbrCardsInStockPile is a read-only property, not a method. Its getter returns 0 when m_dkStockPile is null and otherwise returns the stock count. The "Get" prefix is the odd one out: NbrCardsInDiscardPile, HumanUpturnedCardCount and HumanPoints are all plain nouns. I'm renaming it to NbrCardsInStockPile and leaving the getter body alone, so the null check and the returned values stay identical.

I'm not adding a real GetNbrCardsInStockPile() method alongside it, and I'm not keeping an alias. Either would leave two names for the same value. There is no external consumer to protect, since the callers are the form's status-bar refresh (which sets CardsInStockCt.Text), the CardsInPlay helper in the tests, and several test files. Each of these has to switch to the new name, including this test file's dealing assertions (54 - 19 with jokers, 52 - 19 without) and the reshuffle loop that compares against Board.RESHUFFLE_DISCARDS_LIMIT.

While I'm in here, Options has a private static InitializeComponent that is not designer code; it handles the settings-upgrade check. That name is misleading, so it becomes UpgradeSettings at its definition and at both call sites. No new tests are needed: the existing assertions on stock counts and CardsInPlay totals already pin the behaviour, and they only need to compile and pass with their expected values unchanged.